Several gameplay scripts hard-code physics layer numbers, such as 9 for the layer rockets and enemies sit on and 8 for the player, in overlap queries, trigger checks and collision-ignore calls. They also use names that don't say what they hold, like negotiatedMaxLen, blocksCheckedSet, col, tweenTrack1 and playerRese. Anyone reading or changing collision logic has to guess what the numbers and names mean, and a layer reassignment in the project settings would silently break these checks. The wanted outcome is that layer references read by meaning and that local names describe their contents. Gameplay behaviour must not change.

In the trail component, the start-up code adds up the distances between consecutive trail renderer positions and stores the sum as _maxLength. The collision pass walks the vertex list and calls CheckSegment for each segment. CheckSegment runs an OverlapBoxNonAlloc with the mask 1 << 9 and raises CollidedWithRocket once per Rocket, using a HashSet so no rocket fires twice. The logic is sound. The problems are naming and the bare 9. "negotiatedMaxLen" is not negotiated with anything; it is just the measured trail length. "blocksCheckedSet" holds rockets, not blocks. "col" is a Rocket, not a collider.

I will express the layer through the layer enum in the Controllers namespace, casting GameLayersEnum.FurySpawn to int. That needs a using for Selbevex.Scripts.Controllers. I am choosing the existing enum over LayerMask.NameToLayer string lookups because string lookups are slower in hot paths like the per-frame overlap. The enum casts to a compile-time int, so the mask stays exactly 1 << 9, as long as FurySpawn's value is 9. I need to confirm that value in the enum before relying on it. The same applies to Player being 8.

The same substitution applies elsewhere. The rocket's OnTriggerEnter2D layer check and its blast OverlapCircleAll use FurySpawn. The coin trigger uses Player. The invincibility IgnoreLayerCollision pair becomes FurySpawn and Player. Layer 19 has no enum entry I'm sure of, so I leave it numeric rather than invent one. Alongside this I rename parameters: the magnet callback's Transform becomes "item" so it stops shadowing the component's transform, "playerRese" becomes "playerReset", and the bool "b" becomes "isPaused", which is my reading and probably worth checking against the caller. The invincibility tween flags become fadingIn and handledFadingIn. I also inline a few single-use temporaries.

Since nothing should change behaviourally, a test should pin down the outcomes. CheckSegment still reports each overlapping rocket exactly once per pass. Rockets still explode on contact with objects on the FurySpawn layer. Coins still collect only for the Player layer. Invincibility still toggles the ignore flags on and back off.